When a caller passes a filter predicate to the update-client operations, including the applicable-updates query, the filter is turned into an expression node through the untyped Expression form instead of the form meant for typed predicates. The service should receive the filter as a typed predicate, so filtering behaves as the caller expects.

Both methods take an Expression<Predicate<...>> filter, such as Expression<Predicate<SoftwareComponentFilter>> in the applicable-updates method. Each one casts that filter to plain Expression before calling ToExpressionNode. The comment in the first method says this is done on purpose, to pick the Expression overload of the extension. That choice drops the static lambda type at the call site, so any overload written for typed predicates or lambdas is skipped. The node that reaches ExecuteOperation is probably built without whatever that typed path adds.

The fix is to drop the cast in both places and let overload resolution pick the most specific ToExpressionNode. I also delete the comment's sentence about the cast, since it would now be wrong. Before relying on this, I still need to confirm which overload binds for Expression<Predicate<T>>. The filter defaults to null, so that overload must handle null the same way the Expression one did. A test should call both operations with a null filter and with a real predicate, and check the node handed to the service.